When the coin shop popup closes after a purchase, it goes straight to the free-coin video popup and never offers the buy-2-get-1 deal. The package coin shop already shows that offer first. The coin shop should behave the same way, so the post-purchase offer is not skipped.

Right now the close path in CoinShopPopup resets Switch and POPUP_STATE. It then checks only openFreeCoin. When that flag is set, it clears it and queues popup 63 through POPUP_DEFINE.Add. The buy-2-get-1 offer is never considered here, so players who buy from this shop miss it. The package coin shop orders these the other way.

I'll fetch the Buy2Get1Manager from MetaContentsManager. If the manager is non-null and NeedToShowPopup() is true, I queue popup 99. Only when it isn't do I fall back to 63. So at most one of the two is queued. Queuing both is the other option, but that would stack two popups and break the parity with PackageCoinShop. openFreeCoin must be cleared in every case, not only when 63 is shown, or a stale flag would carry into the next close. The null check matters in case the manager isn't set up yet; that still needs a look. A test should confirm that 99 wins over 63, that 63 still appears when no offer is pending, and that the flag always resets.